The dispatch editor for sales order lines refers to the main form as Screens.MainForm when it logs failed stored-procedure results. These calls sit in the recalculation sequence: purchase order line and purchase order totals, sales order line and sales order totals, sales order stock population, and client balance. The qualified name no longer resolves in the way this code expects, so the file will not build cleanly alongside the related screens. Those screens are also having their ambiguous namespace references fixed. The logging and user messages on failure should behave exactly as before, with the file compiling again.

In the dispatch editor, the routine that recalculates totals after a dispatch calls a series of data-layer procedures in order. The sequence is PurchaseOrderLine_CalcTotals, PurchaseOrder_CalcTotals, SalesOrderLine_CalcTotals, SalesOrder_CalcTotals, Movement_PopulateSalesOrderStock and Client_CalcBalance. Each result goes through the same handling. On failure it sets result to False. If IsNotValidation is true, it logs through Screens.MainForm.LogScreenProcResultError. Then it shows UserErrorMessage with MessageBoxHelper.ShowOK. Every logging call depends on the partial qualifier Screens resolving from inside the SalesOrderLine_Dispatch.Editor namespace.

The need comes from name resolution in VB. Partial qualifiers like Screens, Structures, DAL or View are resolved relative to the enclosing namespace and the project imports. When those shift, the same text can bind to something else or to nothing. The sibling files are being repaired in the same way, with full paths such as QUAVIRA.Common.Structures.ScreenDataException and CloudStreet.WinForms.Constants.View. Here I go the other direction and drop the qualifier entirely, calling MainForm.LogScreenProcResultError directly. That only works if MainForm resolves from this namespace, probably through an import or the default namespace. I still need to confirm it binds to the same type that exposes the shared LogScreenProcResultError, and not to something like an App.MainForm instance, which the BusinessLogic file uses for ScreenDock. If it turns out to be ambiguous, the fallback is to fully qualify it like the other files do.

The change is purely about names. The order of the procedure calls stays the same. The parameters they receive stay the same: SalesOrderID for the totals and stock calls, ClientID for the balance. The result flag stays the same, and so does the rule that only non-validation failures are logged while every failure still shows a message box. Each block keeps going after a failure, so a failed totals call does not stop the later recalculations, and that also stays unchanged. All six occurrences have to change together. Leaving one on the old qualifier would keep the build broken. Any other Screens.-qualified references in this file need a look as well.

The main check is that the project compiles. After that, a test should force one of these procedures to fail with a non-validation error and confirm two things. The error must reach the main form's log through LogScreenProcResultError. The user must still see the message box, and result must come back False. A validation failure should show the message without logging anything.